Loading an existing PDF portfolio resets every item's creation and modification dates to the current time, which throws away the dates stored in the file. Loaded items should keep their stored dates. Only an item that has no date should get the current time.

Right now the internal PdfPortfolioItem constructor that takes a PdfCosDictionary builds a DomainLayout over the dictionary and reads the CI attributes. It then unconditionally assigns DateTime.Now to CreationDate and ModifyDate. Those setters also build any missing levels of the embedded file chain, so the assignment serves two purposes. The date overwrite is the bug, but I can't just drop the assignments, because the chain-building side effect still has to happen for items that lack it.

My plan is to read each date first. I'll only assign DateTime.Now when the getter returns DateTime.MinValue, which I'm assuming is what the getter returns for a missing or unparsable date. I still need to check that the getter really returns that value and doesn't throw when the chain is incomplete. The two dates are checked separately, so if only one is missing, only that one gets filled. One edge case: if both dates are present and the chain is missing some level, the setters no longer run here, so it's probably worth checking whether anything downstream relies on that. The comment inside the constructor needs updating to match. Tests should load a portfolio with stored dates and confirm they survive unchanged. They should also cover an item missing one date or both, which should receive the current time.